Initializing a company database before its first download never creates the synced tables. The setup step is given an empty list of model types, so the tables must already exist. The first full sync should create every registered table and then download the group.

Right now InitializeDatabaseAsync calls DatabaseInitializer.CheckInitialize(_db, new Type[0]). The setup check therefore never knows which tables the company database should hold. Then DatabaseSynchronizer.InitializeAsync tries to fill tables that may not exist yet. The list of synced model types already exists as the keys of the registry in Tables, which TablesInitializer fills. So I'll add a static Types property there that copies the keys under the same lock as the other accessors, and pass it in. I prefer that to keeping a second hard-coded type list here, which would drift from the registrations.

Returning a copy keeps CheckInitialize from iterating a dictionary that another registration could change. One edge case: if TablesInitializer has not run, Types is empty and the behaviour matches today's. The tableGroup argument does not filter which tables get created. It still only limits what is downloaded. A test should register a few tables, run InitializeDatabaseAsync on an empty database, and check that each registered table exists before the download starts.